Greenhead's bullet attack keeps growing every time the scene loads. Each new run adds the level bonus again on top of the previous total, so damage inflates over repeated plays. Each run should start from the intended base attack plus the current level bonus, so damage stays consistent.

In Start, GreenheadShoot does bulletAttack += PlayerPrefs.GetInt("plyLv") * 6. bulletAttack is static, so it is not reset when the scene reloads or when a new instance is created. Every Start therefore stacks another level bonus onto whatever the last run left behind. The fix is to assign instead of accumulate: bulletAttack = 40f + level * 6, with 40 as the base attack. I probably need to check that 40 matches the field's declared initializer. I could also make the field non-static, but other scripts may read GreenheadShoot.bulletAttack statically, and that would need a wider look. Resetting it in Start is the smallest correct change. I will also update the comment to say each run starts from the base.

One edge case: if two GreenheadShoot instances exist, both now write the same value, so the result does not depend on how many there are. A test should load the scene several times with plyLv fixed, say 2, and assert that bulletAttack is 52 each time. It should also check that changing plyLv between loads changes the value at once, with no leftover amount from earlier runs.